Several user settings are lost when a user record is copied into the base settings object. These are the age type, example types, game results, intro and assessment completion, large text, ever-subscribed and junior flags. They need to carry over like the other settings so features relying on them keep the user's choices.

The base settings class copies fields from a source user one by one: ShowFirstLessonPopUp, FirebaseAnalyticsConsentShown, IsHybrid and others. It has no members for AgeType, ExampleTypes, GameResults, CompletedIntro, CompletedAssessment, LargeText, EverSubscribed or Junior, so these values cannot survive a copy. The User class now needs ExampleTypes for IncludeExamples, which fills a blank value with all example types. So I declare these members on the base class and assign each one from the source user next to the existing assignments. I use plain public fields, not properties with backing logic like TranslateUI, because none of them needs change notification.

The source type still needs a look to confirm it exposes all eight members with matching types. The serialization in UserFile probably also has to read and write them. A test should copy a user with every new value set and check that each one comes through unchanged, including a null ExampleTypes.